Some code in the Trite status client is awkward to read. GetCurrentStatus stores the status URL in a variable called updateUrl. The credential encoding builds a byte array and then throws it away. The code should say what it means, and its behaviour must not change.

GetCurrentStatus reads the "userStatus" setting into a variable named updateUrl and passes it to WebRequest.Create. That name suggests the update endpoint, not the status endpoint, and someone reading it could mix the two calls up. Renaming it to statusUrl fixes the misleading name and changes no behaviour.

In the credential helper, passwordBytes is first allocated at usernamePassword.Length. It is then reassigned straight away from Encoding.UTF8.GetBytes. The first allocation does nothing, and the length it uses can differ from the UTF-8 byte count for non-ASCII input, which only adds confusion. Assigning the GetBytes result directly is clearer, and the Base64 output stays the same.

Related files get the same treatment: the post_paramN names become descriptive, and the remaining-length helper drops its temporary variable. No callers or behaviour change. A test could check that the encoded credential for a known username and password matches the expected Base64, including a non-ASCII password.